The checks for whether a scene is turned about 90 degrees use the non-short-circuit `&` where a logical AND is meant. These checks decide where cars, balloons and scene pieces spawn. They should use the proper logical operator so their intent is clear and consistent everywhere.

In `CarsController`, one `else if` tests whether `SceneName.transform.localEulerAngles.y` lies strictly between 89 and 91. It joins the two comparisons with `&`. On two bools in C#, `&` gives the same result as `&&`, so the car's spawn position is chosen correctly today. The problem is that both sides are always evaluated, and the line reads like a bitwise typo. The same pattern appears in `BalloonController`, once on `SceneName` and once on `CarsController.instance.carParent`, and in `EnvirnomentController` on `scene1`. I want to fix all of them together so the rotation checks stay identical across the project.

Switching to `&&` is the smallest correct fix. Pulling the 89–91 window into a shared helper could come later, but it would touch far more code. Behaviour does not change. Both bounds stay strict, so exactly 89 or 91 still fails. A test should confirm that angles of 90, 89 and 91 pick the same branch before and after the change.